The range-store type that holds launch sources still sits in a separate "artefacts" corner of the code, so every caller has to qualify it. The new dependents/precedents finder and results view should share it directly, like any other core type.

Right now this launch setup builds its stores by writing `artefacts.FastRangeStore` three times. The first store checks whether every selected range lies inside the active cell's array, through `frs.Ranges.All` on `fr.Rectangle.Contains`. The second becomes `Sources`. Only the qualifier is wrong. I am moving the type out of that sub-namespace, probably into `MiteFen` itself, so the new Dependents and Explorer code can reach it without the odd prefix. Once it moves, these qualified references no longer compile, so I am changing them to the plain name. I prefer that to adding a using alias, which would keep the leftover namespace alive.

The logic stays as it is: the `SingleCellPrecendents` check and the fall-back to `activeCellArray` are untouched. I still need to search the project for other `artefacts.` uses and update them too. The build is the main test. A quick check that array-formula sources still collapse to the array range would confirm nothing shifted.